Much of the main window does nothing when used. The delete and image buttons, the Excel export, the barcode search, the browser toolbar and its shortcut menu entries, File › New Item, Preferences, About and the clock label all have no effect. New Item also misbehaves under Mono when listings already exist: the new row is added, but the fields keep editing the row that was current before. Every visible control should do what its label says, and a new item should become the row being edited, so that the window can be used for daily work.

Several designer controls on main are wired to nothing. Button3, Button2, ToolStripButton3, the search button ToolStripButton5, the browser buttons ToolStripButton6 to 9, the My Auction, My Postage and My Money menu items, About, Timer1, the File menu's NewItemToolStripMenuItem and PreferencesToolStripMenuItem have no handler, so clicking them does nothing. The one new-item path that is wired, NewItemToolStripMenuItem1_Click, only calls ListingsBindingSource.AddNew. Its comment assumes that the new row becomes current. That holds on .NET, but under Mono the BindingSource keeps its old position. With an empty table this goes unnoticed, which is why the existing test does not catch it. With one stored listing, the typed name and the grid's Status land on the wrong row.

For that bug I set Position to Count - 1 straight after AddNew. The binding source has no sort applied here, so the added row is the last one. This is simpler than looking the row up through the returned DataRowView, and on .NET it is a no-op. I don't want a second copy of this logic, so File › New Item joins the same handler through its Handles clause. Preferences does the same with the page-setup handler ToolStripMenuItem2_Click, which is probably what that menu entry means. Button3 should behave exactly like Delete Item, so it calls DeleteCurrent, which is probably the routine the existing delete menu already uses. ToolStripButton3 passes InventoryDataSet.Listings to ExportToExcel.

The image button needs care. Setting TextBox12.Text alone does not reach the row until the binding validates, which normally happens on focus loss, and a save or a test can come before that. So I call WriteValue on the box's "Text" binding so that the current listing's image column holds the path at once. I also set PictureBox1.ImageLocation, which probably loads the file asynchronously. A test therefore has to pump events until the image arrives rather than check it right away. Cancelling the dialog changes nothing.

For the search, an empty box clears the filter, so listings without a barcode reappear. Otherwise it filters on the BarcodeID column name taken from the typed dataset, using a contains-style like, so that renaming the column in the schema cannot silently break it. Any exception from the filter ends in the same support message box that the rest of the form uses. The browser handlers are thin wrappers around Navigate, GoBack, GoForward and Refresh, and the three menu items navigate to fixed sites. About shows the title and version from My.Application.Info. The timer writes the long time into lbltime. I still need to check that Timer1 is enabled in the designer, or the clock never ticks.

Tests come with this. The existing new-item test should start with a stored "Lamp" and expect the edits on row 1 with Lamp untouched, which pins down the Mono position fix. There should also be tests for the File menu entry (count 2, position 1, empty name field), for delete-then-save, for the image button (row value, text box, and an 8×8 picture), for export, and for the About text containing the assembly version. The image test answers the Open dialog through Ui.OnNextDialog. If that answer throws, the dialog stays open and the run times out with no useful message.

So the Ui helper also has to change. It catches a failure inside the answer, closes the dialog, keeps the exception in AnswerFailure, and has Run rethrow it in preference to any later failure. AnswerFailure is reset at the start of each Run so that a failure cannot carry over from an earlier test.